The test host's Quit only sends the app to the background and saves player prefs; it never shuts the engine down. Persistence tests therefore don't go through a real shutdown and relaunch. Quit should really quit, and the stats save test must still pass against it.

GameHost.Quit currently calls Engine.SendPause(true) and then PlayerPrefs.Save(). I'm adding a real Engine.Quit() between those two calls. The save test presses TOGGLE_MUSIC and calls GameHost.Quit(). Only after that does it build the stats file path, via cSaveDataManager.GetFileName(cSaveDataComponent_Stats.GetInstance()). Once Quit tears the engine down, asking the stats singleton for anything afterwards is risky. It could be null, freshly recreated, or otherwise not the instance that was saved. I still need to check how GetInstance behaves after shutdown.

So I'll resolve the path into a local before quitting, while the game is still live, and assert File.Exists on that local afterwards. I could hardcode the file name instead, but that would drift from whatever GetFileName returns. The test should still pin two things: the stats file exists on disk after the real quit, and after relaunching with Title(path) the PLAYER_SCORE save stat equals the score from before the quit.